Several UI event handlers and helpers use vague local and parameter names such as obj, num, tt, go and klu, plus a redundant object cast in a comparison. These make the code hard to read and review. Give them descriptive names without changing any behaviour.

In MarketUIComponent, the two handlers take parameters named obj. OnMarketUpdateWrapper compares the incoming AreaData with Data after casting both to object. The comment above it promises a reference comparison, so that only a purchase delivering this market's own data object triggers SetMarketColor, and an unowned market with null Data never matches. I want the parameters named area and business, and the comparison written plainly as area == Data. That is the same form BusinessUIComponent already uses for BusinessData. Dropping the cast keeps the meaning only if AreaData does not overload ==, so I still need to check that type before relying on the comment. If it does overload ==, I keep the cast.

The same renaming applies to the sibling files. In MarketToken, num becomes lastRanking or available, text becomes trend, and state becomes previousState. Elsewhere the generic names bd, pd, tt, go, newPos and klu also get descriptive replacements. Every edit is local: no signatures seen by callers, delegate types or event wiring change. The existing behaviour tests should still pass unchanged. One check is worth adding: a market with null Data must not react to a market update, and a market must react only to its own AreaData instance.